The array helper class has no way to list every combination of k elements taken from a numeric array without repetition. Callers that need this, for instance to try each possible group of keys, would have to write their own nested loops for every group size. The class should produce all such combinations in a stable, lexicographic order, each as a comma-separated string. The caller chooses whether each string holds the elements' positions or their values, and gets back how many combinations there are. Separately, the interface declarations next to these helper classes look unused and should be dropped if nothing depends on them.

c_FuncArray already offers helpers that move between numeric arrays and delimited strings, and its existing splitting routine is written as an index-driven do/while(true) loop that breaks out. Nothing in it enumerates subsets. Because the group size is only known at run time, fixed nested loops cannot work. I plan to give the class a new virtual method that takes the source array, the group size, an output string array and a flag that chooses positions or values.

For the algorithm I'll keep a working array anPos of pnGrupo ascending indices, starting at 0,1,…,pnGrupo-1. After writing out each combination, I scan from the right for the last index that is still below its ceiling, nUBKey - (pnGrupo - 1 - i). I increment that index and reset every index after it to consecutive values. When no index can move, the enumeration is finished. I prefer this to recursion because it has no stack and no extra state to pass around. It also matches the loop style the class already uses and yields lexicographic order for free. Each combination string is built with b.gcStr.Add using "," as the separator and numbers formatted by SalNumber.ToStrX with zero decimals, so it suits integer keys and positions. Results go into asCmb starting at index 0, and the method returns nCmb, which tells the caller how many entries are valid.

Edge cases need care. An empty source array, or a pnGrupo below 1, returns 0 without touching the output. The element count is taken as the upper bound plus one, which assumes the array starts at index 0. If pnGrupo exceeds that count, the method also returns 0. When pnGrupo equals the count, there is exactly one combination. The ceiling check is what stops the loop, so those bounds have to be exact or the method would read past the array or never end.

The interfaces Ic_FuncArray and, in the system-info file, Ic_SystemInfo duplicate the class signatures and would have to be kept in step with new methods. I believe nothing implements or consumes them, but I still need to check references across the project before deleting them. Tests should pin the cases down. Two of four values should give six combinations, starting "0,1","0,2" in positions mode, and values mode should return the actual element values in the same order. A group equal to the element count should give one combination, and an oversized group, an empty array and a zero group should each give 0.